Saving an uploaded file under the web root depends on a path helper that the project's target framework probably does not offer, so the code does not build there. It needs to compile on that framework while keeping the same check on where the file lands.

SaveFileOnWebRoot builds baseDirectory by resolving WebRootPath combined with rootDirectory, stripping any trailing separator with Path.TrimEndingDirectorySeparator, and appending exactly one Path.DirectorySeparatorChar. It then resolves the full target path and throws with MessageSystem.FileNotSet unless that path starts with baseDirectory under ordinal comparison. Path.TrimEndingDirectorySeparator only exists in newer runtimes, so on the framework this project probably targets the call does not compile. I will keep the containment logic and only swap the trimming for string.TrimEnd with both DirectorySeparatorChar and AltDirectorySeparatorChar. This works on any framework and still yields a single trailing separator.

TrimEnd strips every trailing separator, not just one, and it would reduce a bare root such as "/" to an empty string. Since exactly one separator is appended afterwards, the resulting prefix is unchanged for a non-root path, but for a bare root it changes, because Path.TrimEndingDirectorySeparator leaves a root such as "/" intact. Other call sites of the same helper probably need the same treatment. A test should pin down three things: rootDirectory given with and without a trailing slash produces the same base, a plain file name is accepted, and a name containing ".." that resolves outside the directory throws.